In AddKaplya, the fields that hold the intermediate objects while walking down to the "gryaz" object are named g1 and g2. These names say nothing about what they hold, which makes the traversal hard to follow. They should be renamed to describe their place in the hierarchy, with behavior unchanged.

Right now, when a collision is handled, the code takes the first child of the collided object and stores it in g1. It then takes g1's first child and stores it in g2. Finally it takes g2's first child and stores it as gryaz. Each step is guarded by a truthiness check on the previous object. The names g1 and g2 hide the fact that these are a child and a grandchild of the collided object. I am renaming them to child and grandchild so the chain reads as a walk down the hierarchy, and I keep the guards and assignments exactly as they are.

This is a pure rename, so I leave g3 alone. Its role is not part of this walk, and I have no better name for it here. I also leave the existing guard behavior untouched, including what happens when a transform has no children.

The fields are class members, so I still need to search the rest of the class for any other uses of g1 or g2 and rename them too. Otherwise the class won't compile. No test is needed beyond checking that the class still builds and that collision handling still ends up with the same gryaz object.